Two login problems need fixing. First, when the server host address resolves, the code that records it also switches the login state, shows the "正在建立连接..." loading stage and opens the TCP connection directly in that callback, which probably does not run on the main thread. The connection step should instead start on the next regular frame. Second, after the server accepts the login, the state stays Logined and the connect-timeout check keeps running, so a successful login can still end in a timeout. The timeout should apply only while the login reply is still pending.

Right now the host-resolution handler takes the resolved address and port and then does all the follow-up work itself. It sets LoginModel's state to WaitConnect, gets the Net singleton, calls Loading.ShowStage, calls net.InitTcp and resets LoginModel.startConnectTime to zero. That handler is probably a callback from asynchronous name resolution, so it most likely runs off the main thread. UI calls and singleton component access from there are unreliable. Meanwhile CheckHost, the per-frame handler for WaitGetHost, only calls CheckNet to watch for a timeout.

My fix turns the callback into a handoff. It only stores the ip and port in static fields, guarded by a static lock object. CheckHost runs each frame on the main thread. Under the lock it reads the pending ip and port and clears the ip so the result is used only once. If an ip was pending, it does the state change, ShowStage, InitTcp and timestamp reset that the callback used to do, then returns. Otherwise it falls through to CheckNet as before. Clearing only the ip is enough, because a null ip is the "nothing pending" signal. Port is always written together with ip under the lock, so a stale port value never gets used. The connect-timeout comment about resetting startConnectTime to zero still applies once the reset happens in CheckHost.

The second problem comes from the state map in OnStart. It points Logined at CheckNet, and the successful-reply branch also sets the state to Logined and calls OnLoginSuccess. Nothing leaves that state afterwards, so CheckNet keeps measuring elapsed time against CONNECT_TIMEOUT and can eventually fire even though login worked. I considered moving to a new state after success, but other code may rely on the state staying Logined. So I keep the state and gate the check with a static flag instead. The flag is cleared right after TcpRpc.CallLogin sends the request and set in the success branch. A small CheckLoginReply wrapper returns early once the flag is set and otherwise calls CheckNet. I register that wrapper for Logined, leave WaitConnect on CheckNet, and update the OnStart summary to match.

Clearing the flag after CallLogin is only correct if the reply can never be handled inside that call. It is probably asynchronous, but I should confirm this. I also need to check the failure branches of the login reply handler. There the flag stays false, so the timeout keeps running, and I should make sure that is what those paths expect. All four new fields are static, so they survive across login attempts. The flag reset on each send covers re-login, and a pending ip gets consumed only while in WaitGetHost.

A test should deliver a resolved host from a background thread and check two things: nothing connection-related happens before the next CheckHost, and that frame moves to WaitConnect and calls InitTcp exactly once. A second case should simulate a successful login reply, advance time past CONNECT_TIMEOUT while still in Logined, and confirm no timeout fires. Without a reply, the same wait should still time out.